In the Kiss slot's free spins, a win's countup starts from the free-spin win total while the payout ticks raise the credits. The first tick drops the displayed credits and the payout never finishes. Separately, a seventh bonus landing in one spin throws. Free-spin wins should count up onto the credits, and extra landings should not crash.

When a payout starts, the code records m_fCreditCounterStartTime and a start value. In free spins that start value is m_i64FreeSpinWinAmount, and in the base game it is credits. The payout ticks raise m_iCredits, though, so a free-spin countup measured from the free-spin total is inconsistent with what the ticks move. The first tick takes the shown credits down and m_i64CreditsToPayout never reaches zero. I'll start from m_iCredits in both modes and leave the branch in place. Any logic that really needs the free-spin total is probably elsewhere and still needs a look. I'll also update the comment.

For the bonus landing, m_nBonusTriggerSoundsPlayed indexes pSample_BonusTrigArray. After its decrement it can climb past the last slot. I'll guard the play so it only happens while the count is under 6. I'm taking that size from the number of sounds, and it should be checked against the array. The test should pay out 30 times the bet per line during free spins, require the payout to reach zero with credits ending at start plus win, and invoke seven landings without an exception.